The enum description helpers carry inline comments that cite an internal ticket number and tell a half-finished debugging story about trimming, which no longer matches what the code does. Readers get confused by them. The comments should describe only what the code does now, with no change in behaviour.

In both loops over type.GetEnumValues(), the comments next to the code still cite ticket STHT 17593 and talk about modasc values not being trimmed, so descriptions did not match. The code under them just takes t.ToString(), fills it from the attribute with GetStringFromAttribute (first loop), and skips a key already in the dictionary via ContainsKey. No trimming happens in these lines. The notes reflect a past investigation, not the current logic, and the ticket reference means nothing to anyone outside that tracker.

I'm deleting the two notes on trimming. I'm keeping the duplicate-key comment but dropping the ticket prefix and the trailing whitespace, because that guard is real and worth explaining. This is purely a comment edit, so the behaviour stays identical and no test changes are needed. Existing tests for enum-to-description mapping, including enums with duplicate values, should still pass unchanged.